The namespace server can now work out which storage service holds a given path: the user's home, a team folder, or a share received from another domain. Its storage client, however, only knows a few calls such as MkDir. It cannot act on one particular domain's storage, and it cannot read results that come back in a different XML namespace.

The client should be able to do the rest of the storage work against the right domain. That means opening upload and download sessions, removing directories, deleting and renaming files, and reading basic file info. It should also report size changes for quota and raise change notifications. Every failure should come back as a typed result with a reason, never an exception.

Today `WcfClientLibStorage` works one way. MkDir builds a `WebRequest` and calls `AddHeaders`. It then hands the request to `GetObjectFromResponse` with a fixed tag, "MkDirResult". The returned object is cast to `Result`, and if the cast fails the method builds a failed `Result` whose `Reason` is the returned string. The client is created from a token and a store config XML. It has no notion of which domain a call is for.

The new user cache resolves a path to home storage, team folder storage or a received share. That means the namespace server has to issue storage operations on behalf of a domain that is not necessarily its own. I'll add a constructor that takes a `DomainId` and chains to the existing token/config constructor. Every request such a client sends through `Send` then carries `x-glad-domainid`. When the id is `Guid.Empty`, the header is simply left out. I also want a parameterless constructor for the plain namespace-service case, where the caller sets `UserEndPoint` and the token itself.

I won't reuse `GetObjectFromResponse`. The storage services answer wrapped results in tempuri.org and bare results in no namespace. The existing helper probably assumes a single namespace, though I should check. Instead I'll read the response stream, find the first element whose local name matches the tag, and build a `DataContractSerializer` from that element's own `NamespaceURI`. That makes parsing indifferent to which style a given operation uses. A `WebException` is caught and its message returned as a string, which matches the fallback convention MkDir already relies on.

To keep each operation short, I'll write a generic `Call<T>` with T constrained to `Result, new()`. It sets the HTTP method and URI, writes an optional UTF-8 XML body with an explicit content length, and sets a zero content length for body-less non-GET requests. On any failure it produces a `new T` with `Success` false and the reason string. The typed result types all need to derive from `Result` for this to compile: `UploadResult`, `DownloadResult`, `BasicFileInfo` and `QuotaResult`. I need to confirm that. The POST bodies for ReportChange and FireChangeNotification are built by a small wrapper in `defaultns`. It escapes each value and skips null fields, so an omitted Desc or Path just drops that element.

There are edge cases to handle. If the response contains no element with the expected tag, `Send` returns null. The caller then gets `Success` false with a null `Reason`, and callers should not assume a reason is always set. A null user agent means no `u` query parameter is sent. The rename target is URL-encoded. Paths go into the URI through `Enc`, which currently returns them as given, with null turned into an empty string. Whether paths with reserved characters reach the service intact still needs a look. ReportChange sends the path field as lowercase "path" while its other fields are capitalised, so this must match what the service expects.

Tests should cover the following. The domain header is present for a non-empty domain and absent otherwise. A result parses correctly both in tempuri.org and with no namespace. A `WebException` maps to a failed result of the right type carrying the message. A missing tag yields a failed result. The ReportChange and FireChangeNotification bodies have the expected element names, escaped values, lowercase booleans and omitted nulls. Each operation uses the HTTP method and route prefix it should.